The automatic result trigger value for weighing with sample tare now goes by a shorter name, but this GUI code still refers to it by the old name and no longer builds. The GUI should keep its current behaviour. Under both weight triggers, with and without sample tare, it should still treat the weight setting as mandatory and show the translated trigger name.

In two places this class compares `AutomaticResultTriggerConfiguration.AutomaticResultTrigger` against the two weight triggers. Inside the `LockScope` it sets `mandatory` to true when the trigger is either weight trigger. In the name getter, the comment says it returns a name only for the two weight triggers and an empty string for every other trigger, using `MethodsValueTranslator.Translate`. Both places use `WeightTriggerWithSampleTare`, which probably no longer exists on the enum. The sample-tare member is now `WithSampleTare`, while `WeightTriggerWithoutSampleTare` keeps its name. I could put the old name back as an alias on the enum, but two names for one value would invite confusion. So I am only updating the references here, and any others the build reports. The asymmetry between the two names is unclear, but it is not mine to change here.

Behaviour must not change. Both checks still have to cover the same two triggers. One thing still needs a look: whether `MethodsValueTranslator` or any resource lookup keys on the enum member's name rather than its value. If so, the translation entry has to follow the rename, or the label would come out wrong. A test should confirm that both weight triggers make the field mandatory and give a non-empty translated name, and that every other trigger gives neither.